The message dialog sizes itself incorrectly: collapsing the client area uses the outer window width, so the dialog grows wider each time it is set up. Every reuse also leaks the icon bitmap. The dialog should keep its width and release image resources when reused or closed.

The setup routine collapses the client area to zero height so that Height gives just the title bar and borders, which the panel heights are then added to. It does this by assigning ClientSize a width of this.Width. But Width is the outer width and includes the borders, so the client area is widened by the border thickness on each call, and a reused dialog drifts wider. Passing ClientSize.Width keeps the current client width and changes only the height.

The same routine assigns pctImage.Image a new icon.ToBitmap() each time and never disposes the bitmap it replaces, so GDI handles leak. I keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing after the assignment means the picture box never holds a disposed image. Dispose(bool) calls pctImage.Dispose(), and I don't want to rely on that releasing the image, so I dispose pctImage.Image first there too, guarding against null. A test should set up the dialog twice and check that Width stays the same, and that the earlier bitmap is disposed.